The 集計明細 form's shared parameter holder still declares and re-initialises a sort-item array, gParaソート, though sort settings are probably no longer handled this way. The unused state should go so the parameter set reflects what the form really uses.

In the Frm集計明細 namespace, the shared parameter block declares gPara基本, gPara明細, gPara取得, gParaソート and gParaヒント. subPara_new resets all of them with one ReDim, so gParaソート(5) is reallocated on every reset even if nothing reads it. I am removing the gParaソート declaration and dropping it from the ReDim list. The other arrays and the rest of subPara_new, including the gPara基本 loop that sets intGroup to C_グループ無し, keep the same sizes and behaviour.

The risk is compile errors, not runtime effects. I still need to search the project for any other gParaソート references or uses of the ソート項目 type. If nothing else needs that type, it may become removable too. But I'll keep that to a separate check, not assume it. A build succeeding is the real test here. A simple test that subPara_new still sizes and initialises the remaining arrays as before would also help.